The tree control carries three properties, Tree_Type, Selected_Agency_ID and Selected_Location_ID, each written out as a private field plus a full Get/Set block that only passes the value through. That is noise. Make them shorter and easier to read without changing how callers or the designer use them.

In ctlTree, Tree_Type, Selected_Agency_ID and Selected_Location_ID each have a private backing field (_Tree_Type, _Selected_Agency_ID, _Selected_Location_ID) and a Get/Set that reads or assigns that field and does nothing else. Tree_Type starts as "Location". I can turn all three into auto-implemented properties and give Tree_Type the initializer "Location", so the public surface and the default value stay the same. This matches the cleanup happening in the call-list forms, which now share one base in frmTemplateForm instead of repeating the same code.

Show_Check_Boxes and any property that wraps tvContent must stay as it is, because those forward to the control. Auto-properties still have a hidden field named with a leading underscore, so code in the class that uses _Tree_Type or the other fields directly probably still compiles. I should still search for those names, because they now point at the compiler's field. A test should check that Tree_Type defaults to "Location" and that both IDs round-trip.